When the scene's GameMgr is destroyed, its exception/log handler stays attached to Unity's global log event. After teardown or a scene reload, logs keep being echoed through a dead object and can echo twice. Teardown should stop the log echo cleanly.

GameMgr hooks HandlerException onto Application.logMessageReceived. I still need to confirm exactly where it subscribes, probably Awake or Start. OnDestroy only clears TimerMgr and disposes App, so nothing removes the handler. Because the event is static, it keeps a reference to the destroyed MonoBehaviour. Every later log then runs HandlerException on an object Unity has already torn down. A fresh GameMgr in a reloaded scene adds a second subscription, so messages echo twice.

I will unsubscribe in OnDestroy, alongside the existing teardown, rather than in OnDisable. That keeps the whole lifecycle cleanup in one place, and I expect it to match where the subscription lives. I put it after App.Dispose so anything logged while App shuts down still goes through the handler. In C#, removing a delegate that was never added does nothing, so an early destroy does no harm. I will also update the header comment. A test should check that after destroy a Debug.Log no longer reaches HandlerException, and that a recreated GameMgr echoes each message exactly once.